Each time a unit card refreshes its progress, the upgrade effect's material is cloned again. New material instances pile up and are never reused, so memory use grows over the card's lifetime. A card should make its own private copy of the material once and keep using it, while still leaving other cards' shared material untouched.

SetProgress currently checks only that _upgradeEffect is non-null and then assigns _upgradeEffect.material a new Material built from whatever material it holds. The clone exists so that effect changes on one card don't touch the material other cards share. But SetProgress probably runs on every refresh, and nothing records that the copy was already made. So every call clones the previous clone and orphans the old one. Unity doesn't free Material instances automatically, so these leak.

I'll add a private _upgradeMaterial field and only clone when it is still null, assigning the cached instance to the effect. This keeps one copy per card and still isolates it from the shared material. A test should call SetProgress repeatedly and check that _upgradeEffect.material stays the same instance after the first call. Destroying the cached material when the card itself is destroyed would be sensible too, but I still need to check whether the card has a teardown hook where that fits.